The promotion detail screen mislabels brand-scoped discount promotions. Their rule table shows the special-price header and formats each brand's value as a currency amount, so a discount value reads like a price. It should show the discount title and discount formatting, as other discount views do. Brand-scoped special-price promotions must keep their current header and currency format.

Separately, opening the rule detail of a threshold discount whose cycle or ladder rule data is missing fails. It should show an empty rule table instead of breaking the view.

The branch just before the `FIXED_DISCOUNT` check handles the BRAND scope by calling `SpecialPriceBrandDataTable()`. That branch is probably the plain discount benefit type, but I need to confirm which type guards it. The helper hardcodes its second column header to "PromotionDetail_SpecialPriceAmount". For each brand it formats `item.Value` with "PromotionDetail_CurrencyFormat". So a brand discount gets a price header and a currency-style value, which is the mislabeling.

I could write a separate `DiscountBrandDataTable`, but the brand lookup and row-building loop would be identical, and only the header key and format key differ. I'll give `SpecialPriceBrandDataTable` two optional string parameters, `valueTitle` and `valueFormat`, whose defaults are the current special-price keys. Existing callers keep their behaviour without edits. The discount branch passes "PromotionDetail_DiscountTitle" and "PromotionDetail_DiscountFormat". I still need to check that both keys exist in every localization resource. I also need to check that the discount format string works with `item.Value` as stored for discounts, for example whether it expects a rate in the form the backend sends.

The second problem is in the threshold discount tables. The cycle builder reads `activityContext.Benefit.SillDiscountRule.CycleDiscount` and builds its single row from it straight away. The ladder builder takes `LadderDiscount` and iterates it. If the backend omits either field, those accesses throw and the detail view fails. I'll add an early return in each builder when the rule is null. It returns the table with an empty `RowDatas`. `RuleDetaiView` is set to `Special` before the check, so the layout stays consistent and the headers are still set. I'm deliberately not guarding `SillDiscountRule` or `Benefit` themselves here; whether those can be null upstream still needs a look.

Tests should check four cases. A BRAND-scoped discount activity must produce a table with the discount header and discount-formatted values. A BRAND-scoped special-price activity must still use the special-price header and currency format. A cycle activity with null `CycleDiscount` must return an empty, non-null row list without throwing. The same must hold for a ladder activity with null `LadderDiscount`.